Several UI scripts, Showroom_gui among them, carry casts that do nothing: on Instantiate results and on arithmetic that is already the right type. They clutter the code and raise redundant-cast warnings. Clean them up so the code reads plainly and warnings reflect real problems, without changing behaviour.

In Showroom_gui, the tile loop casts Instantiate(m_pack_res) to GameObject. If m_pack_res is declared as a GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject, so the cast is noise. The same loop computes chang_grid as (int)((i - 1) / m_HmaxCount). If i and m_HmaxCount are both ints, the division already truncates to an int, and the outer cast changes nothing. That holds even for a negative numerator, because C# integer division truncates toward zero with or without the cast. I am dropping both casts rather than rewriting the logic. Sibling scripts such as BackpackManager, Gift_gui, ShopManager and RandomReward get the same cleanup so the style stays consistent.

The main risk is the field types. If m_pack_res were typed as Object, or m_HmaxCount as a float, removing a cast would either break compilation or change the result. So I check each declaration before editing. A test should confirm that only tiles whose chang_grid is below 5 start at alpha 0 and fade in, that later tiles show at once, and that tile names and parenting stay the same.